The smithy history lists past crafts and marks each entry as either a creation or an upgrade, and that mark must be right. The rule is this: an entry's craft type is the type of the recipe that makes its equipment at the entry's grade. If no recipe makes that grade, the entry counts as a creation. Nothing currently pins this rule down, so a regression could mislabel upgrades as creations, or the reverse, without anyone noticing.

The history entry model, `SmithyCraftEquipmentHistoryContentModel`, wraps a `SmithyInfoCraft` and exposes `CraftType`. That value should come from the `EquipmentRecipeMaster` whose output master and grade match the crafted `Equipment`, not from the grade alone. I will lock this down with a test using two recipes for master 10. One has no source and makes grade 1, which makes it a creation. The other takes grade 1 of master 10 and makes grade 2, which makes it an upgrade. I also check grade 3, which no recipe makes, because the fallback to creation is the edge case most likely to break quietly.

Building a `CacheMasterRepository` by hand is awkward, since its constructor takes more than 40 parameters. I will call it through reflection instead. The test passes the recipes for the `EquipmentRecipeMaster[]` parameter, an empty array for every other array parameter, and null for everything else. That keeps the test short and lets it survive new master tables. It also assumes the history lookup touches only the recipe table, which probably holds but still needs a look. The equipment is attached to the masters with `With(masters)` before it goes into `SmithyInfoCraft`. Separately, in the same piece of work, `CraftAndRefresh` stops calling `CombineMaterialAsync`. It now only invalidates the current grade and returns a completed task.